Two problems on the menu side. Unlocking cars costs far too much for how slowly players earn gold, so the extra cars are effectively out of reach; they should cost 100, 300 and 600. Also, the free-coin offer never shows on the main menu that appears at startup, only once the player has moved through other screens, so fresh players don't see it.

Car prices come from AllCarStatus.ALL_STATUS. The three locked cars currently cost 2000, 5000 and 10000, and I'm dropping them to 100, 300 and 600. The gold values in the tests are chosen around the old prices, so they need to move too. In RecordsComeBackOnTheNextRun the player starts with 250 gold and buys the next car, which costs 100. That should leave "Coins: 150", and that balance has to survive a fresh Play. In the shop test, 150 gold must still be too little for the 300 car, which proves refusal still works. It must be enough for the 100 car, leaving 50. The price labels there should read 300 and 600.

For the free coin, GameManager.UpdateFreeCoinView only forwards to MenuStatus.CheckFreeCoinUI when mGameState is 7, apart from the exhibir branch. The menu shown right after startup is probably in state 3, so the call is dropped there. I'll accept state 3 alongside 7 and extend the doc comment to say so, rather than forcing a state change at startup. The test should confirm a new Play shows no FreeCoin at first. Sending UpdateFreeCoinView true must then produce sprite FreeCoinBG, and false must remove it again. This is all before the shop is ever opened.